The scene-viewer export dialog misreports and leaves clutter. It marks the file as exported even when the user declines to save an untitled project or the export fails with a "can not save" warning, so callers act on an export that never happened. Every export leaves an empty folder behind in the temp area, and a failed export leaves its whole staging copy there. The save dialog also opens in the wrong place and uses the wrong default extension. Exports should report success truthfully, clean up after themselves whatever the outcome, and let users browse for .vprz files naturally.

Right now `OnExport` calls the static `ExportScene` and then sets `FileWasExported = true` unconditionally. `ExportScene` returns void and can bail out in two ways. It returns early when the document is untitled and `ConfirmSaveProject` comes back false. It also swallows any exception in the outer catch and shows `CAN_NOT_SAVE` in a message box. Either way the dialog still claims success. The fix is to have `ExportScene` return a bool: false on the declined confirmation, false in the outer catch, and true only after `SaveZipFile` completes. `OnExport` then assigns that result to `FileWasExported`. Because `ExportScene` is public and static, I still need to look at other callers. Ignoring the new return value compiles fine, but any caller that assumed success should probably check it.

The temp handling has two bugs. The staging path is built as TempPath/ViewerExport/<guid>/<name>, but only the <name> level is deleted afterwards, so each run leaves an empty GUID folder behind. The deletion also sits inside the try after `SaveZipFile`. If copying or zipping throws, the inner catch logs and rethrows and nothing is removed. I'll split the path so the GUID folder is held in its own variable, declared null before the try. A finally block then deletes that whole folder recursively whenever it is set and exists. This covers success, the rethrow path, and an exception thrown before the folder was even computed. The inner catch still rethrows, so the outer catch still shows the warning and now returns false.

The save dialog setup has two problems too. The constructor feeds `FillFileNames()`'s result straight into `InitialDirectory`. That value is probably a full file path, since `OnExport` already takes `Path.GetDirectoryName` of the text box for the same purpose. I'll apply `GetDirectoryName` in the constructor as well, so both places agree. In the designer code, `DefaultExt` is "*.scnx". A default extension should be a bare extension without wildcard, and it should match the .vprz filter the constructor sets. I'll make it "vprz". The designer's filter string still says scnx, but the constructor overwrites it after initialisation, so it doesn't matter at runtime.

While I'm in this file, the viewer-launch code creates `Process` objects that are never disposed. That covers both the ones returned by the lookup that we kill and the viewer process we start. I'll dispose each killed process inside the loop, and add a finally that disposes `viewer` after the Win32Exception handler. I need to confirm `viewer` is assigned before the try so the finally can't see it unset. Leaving these undisposed is only a handle leak, but it is cheap to close.

A test should pin down a few things. First, declining the untitled-project confirmation leaves `FileWasExported` false. Second, a forced failure, such as an unwritable target, also yields false and shows the warning. Third, after both a successful and a failed export, TempPath/ViewerExport holds no leftover GUID folder. A successful export should still produce the .vprz and set the flag true. It would also be worth asserting that the dialog's `InitialDirectory` is an existing directory rather than a file path.